The invoice export file is unreliable on machines with a regional setting, such as Romanian, that uses a comma as the decimal separator. The gross total, product line quantities, prices, VAT and estimate rows come out as "10,01" instead of "10.01". That adds extra fields to the comma-separated file and breaks whatever imports it.

Separately, material rows in the estimates export report the wrong quantity. They take the invoice line quantity instead of the material row's own total, minus the client quantity.

Numbers in the file should always use a period, whatever the machine's locale, and each material row should carry its own correct quantity.

The export builds each line by concatenating strings with numeric values. The header writes the rounded `valoare_cu_tva`. The "##" product lines write `cantitatea`, `price_woutvat`, `brut` and `procent_tva`. The "###" labour rows write `ore_lucru`, `cost_ora` and `cost_total`. The "###" material rows write `klient_cant`, `val_um` and `val_total`. Concatenation calls the parameterless ToString, which formats with the current thread culture. On a machine set to a locale with a decimal comma, a value like 3.5 becomes "3,5". Because the fields are separated by commas and numbers are unquoted, that single value turns into two fields, and every later column shifts.

I'm fixing this by formatting each of these numeric values explicitly with the invariant culture at the point where it is written. I considered switching the thread's CurrentCulture to invariant around the export. That is a smaller edit, but it silently changes every other culture-sensitive operation in the routine and anything it calls, such as name lookups like `GetNumeDistribuitor` or anything shown to the user, and it has to be restored reliably on every exit path. Passing the culture per value keeps the effect exactly on the file output.

`deviz_id` is also concatenated bare. It is probably an integer id, so no decimal separator can appear, and I'm leaving it as is. The default numeric formatting does not insert group separators, so thousands are not an issue either way. Negative values keep a plain minus sign under the invariant culture.

The second problem is in the material rows of the estimates export. `klient_cant` is computed as `cantitatea - client_cant`, but `cantitatea` is the quantity of the enclosing invoice product line. The value that belongs to this material row is `total_cant`, which is read from `reader3` column 1 just above and is currently unused in that calculation. The nearby comment also says "invoice line quantity", which matches the bug rather than the intent. I'll compute from `total_cant` and reword the comment to say the material row quantity. The rounding afterward stays as it is: `Math.Round(klient_cant, 2)` with the default banker's rounding, as the comment describes.

A few cases are worth keeping in mind. When column 1 is null, `total_cant` stays 0, so the exported quantity becomes the negative of the client quantity. Previously that case was masked by the invoice quantity, so it is probably worth checking whether such rows occur in the data. Decimals keep their scale when formatted, so a value stored as 5.000 still prints as "5.000", only with a guaranteed period. The header total is still rounded half away from zero before formatting, so 10.005 still becomes 10.01. I should also look at whether any other writer in the project produces numbers for this same file format, since it would need the same treatment.

A test should run the export with the current culture set to ro-RO (or another decimal-comma culture). It should assert that every numeric field uses a period and that each line has the expected field count. Specifically, the "TOTAL BRUT" line for 10.005 should read "10.01". A second test should have a material row with a total quantity of 5.000 and a client quantity of 1.5 under an invoice line with a different quantity, and assert that the exported quantity is 3.5.